The success receipt handed back to the terminal gets its key names from TransactionStateArgs members. Those members are changing along with the wider renaming of card types, states and after-types. The receipt must keep the key names the terminal reads, or the success handoff breaks.

Right now the success path builds receiptDic with five entries: response code, receipt number, PayId, processed day and session id. Each key is a TransactionStateArgs member, and the dictionary is passed to CallBack.BackToTerminal. The shared args types are being reshaped elsewhere: CardTypes.IC becomes IC_IC, and the AfterType and RequestState values get new names. Tying the receipt keys to that class means any rename there silently changes, or fails to build, the contract with the terminal.

I'll write the keys as plain string literals named after what they mean: "ResponseCode", "ReceiptNum", "PayId", "ProcessedDay", "SessionId". Before doing that, I need to check that the old members held exactly these strings. If they did not, whatever reads the dictionary has to be updated to match.

The values stay the same. The status is Success.ToString(), and ProcessDay is formatted with TIMESHEET_FORMAT4. A null PayId is still accepted, and a duplicate key would still throw.

A test should capture the dictionary given to BackToTerminal and assert all five exact key names and their values.